The alarm visualization elements in the visuelemsalarm namespace still refer to the three visuelembase binding types by short, opaque names: Bpu for the text binding, Af for the numeric value binding, and Fj for the boolean binding. Those types now carry descriptive names, so this code has to use them as well, or the project will not build. The alarm code should create and hold the same kinds of binding objects as before, just under the readable type names. Behavior must not change: the same fields are filled, under the same conditions.

In this file, each binding field is created lazily inside a null check of the form "if null == this.jot.pxs, create a new one with GlobalContext". Under the jot group, pxs is built as a Bpu, pxt and ilv as Af, and ilx as Fj. Under the pyd group, ont, onu, onv and onw are built as Af and onx as Fj. Each field appears in at least two nearly identical blocks, and pxs in three, so every type reference shows up more than once.

The cause is a rename in visuelembase. Bpu becomes OnlineVariableBinding, Af becomes OnlineVariableValue, and Fj becomes BoolVariable. The related classes I am touching make the mapping clear. The Tip class and VisuElementBinding declare their text links with OnlineVariableBinding, their numeric links with OnlineVariableValue, and their boolean link with BoolVariable. The write method bvl is renamed as well. It becomes WriteValue on the text and numeric types and ApplyValue on the boolean type, and its parameters V, ami and BDe are renamed value, clientData and mode, or index in the boolean case. After the rename, the old names no longer resolve, so every construction site has to change with it.

Here I only replace each type at its construction site, one for one: Bpu with OnlineVariableBinding, Af with OnlineVariableValue, Fj with BoolVariable. One alternative the code invites is to keep the old names alive with aliases or thin subclasses, but that would keep the opaque names around and defeat the point of the rename. Another is to fold the duplicated blocks into one helper. That would change the structure of generated-style code and go beyond a rename, so I leave the duplication and the null checks as they are. None of these construction sites calls bvl, so no method names change here.

Several things need care. The field types are declared in the classes behind jot and pyd, which I have not confirmed here. Those declarations must change to the new types too, or the assignments will not compile; I need to check them. The pairing has to be exact: pxs is the only text binding in these blocks, and ilx and onx are the only boolean ones. Swapping OnlineVariableValue for BoolVariable by mistake would not compile, or worse, would compile wherever the field type is loose. The fully qualified namespace prefix stays the same, so there are no using directives to adjust.

Other places change in the same pass. Tip has to move its tiq, tir, ktr and ktt fields and its bvl calls to the new names. VisuElementBinding has to update its five link fields and its named-argument calls, and in those calls the argument labels must match the new parameter names exactly. The AnimationBindings section (unx, uny, unz, uoa and the rest) has to switch its constructions in the same way. Any other file that still uses Bpu, Af, Fj or bvl on these types will also need updating; a project-wide search should find them.

The build is the main check, since a missed reference fails to compile. Beyond that, a test should confirm that each field that starts out null gets an instance of the expected new type after this code runs: OnlineVariableBinding for pxs, BoolVariable for ilx and onx, and OnlineVariableValue for the rest. It should also confirm that a field that is already set is left untouched. An end-to-end check through VisuElementBinding should show the mode 10 and index 11 values and the client data still passed on as before.